The stale-frame check in the loop that removes old IBTP frames from `_foundIbtpFramesWithGomUid` copies the frame's received time into a local variable that is declared and then assigned on a separate line. It adds noise without adding meaning. Tidy it so the expiry condition reads directly, with behaviour unchanged.

Inside the `else if (frame != null)` branch, the code declares a `DateTime frameTime`, assigns `frame.ReceivedDateTime` to it on the next line, and uses it exactly once. That use is the comparison against `DateTime.Now.Subtract(_removeArgeeIbtpFramesTimeSpan)`. The local variable does nothing for clarity, because the property name already says what the value is. I'll read `frame.ReceivedDateTime` directly in the condition and drop the local. The alternative, declaring and initializing it in one statement, still keeps a name that adds nothing.

This is purely structural, so the semantics have to stay identical. The comparison is still `CompareTo(...) <= 0`, which means a frame exactly at the cutoff is removed, as the existing comment about a 10:05:00 scan describes. The null guard stays ahead of the property access, and `TryRemove` is untouched. The removal path is probably already covered. A test should confirm that frames at or before the cutoff are removed and newer ones are kept.